In the property manager, the value fields of the property rows are not real editors sitting in their rows, so a value cannot actually be typed and confirmed the way a user would. Every row's editor should be a visible control inside its row, to the right of the row's name, and a container's fields should sit inside the container's own control. Pressing Return on a field should open its text box, and OK should keep the typed value, mark the row changed and report the change. Without this, the dialog only works when code flips the changed state directly.

The test for OK currently sets `changed.Changed = true` on the row and then presses OK, expecting exactly one `ValueChanged`. That skips the user's path entirely, and it hides the real gap. A row's fields are sub-item data held in a plain protected list. Nothing sets their `Parent`, and when the row control loads its data it never gives those sub-items controls of their own. Without a control inside the row there is nothing to press Return on and no text box to type into.

I will fix this in the element library rather than in the test. `SubItems` becomes a collection that sets the owner as `Parent` when a field is inserted, and releases the field's control when it is removed. The row control's `Load` takes a control for each sub-item that lacks one. `PlaceSubItems` then lays the fields side by side, starting at the first vertical splitter or else after the texts, which means `Layout` has to return the x after the last text. The last field reaches the right edge. The code also suggests a cheaper option: owner-draw the fields inside the row's paint. That does not work, because editing needs a real text box with focus and keys. Nested sub-items are left to their own control, the way containers already place their items.

Several edge cases follow. A sub-item's `ParentElement` has to fall back to its row's element. Toggling a sub-item's `Visible` should show or hide only its own control, not trigger a full element update, so the row keeps its place. Selection and the context menu, when they are reached from a field's control, need to map back to the row through `RowOf`. Placement also has to rerun when the row's size changes.

The OK test should send Return to the editor, which probably needs reflection because `OnKeyDown` is protected. It should then set the text box to "7" and press OK, and check that `Value` is 7, that `Changed` is true and that the untouched row saw no change. I expect two notifications: the edit probably sends one, and OK sends the change once more. The layout test should check every row's editor: it is non-null and visible, its parent is the row's control, and it sits left-offset past the first text item. For the "Oberfläche" container, each item's control should be parented in the container's control, and at least one of them should be visible.